The option lists in the commercial model (contract, item, counting, purchase and freight statuses, types, releases, destinations and similar) are built from a generic Pair type. They are handed to combo boxes and lists as plain objects, and screens need to bind them by naming a display member and a value member. We want these lists built from a small type of our own, in the shared Framework namespace, that exposes the shown text and the stored code as named properties. The same change should apply across the other model namespaces, so that every option list binds the same way.

Each model class in Modelo.Comercial declares its option lists as static object fields holding an array of Pair<string, string>. The first value is the text shown to the user and the second is the code that gets stored. Next to most of them sits a plain string array of accepted codes: TiposValidos, StatusValidos, LiberacoesValidas, DestinacoesValidas, DesignadosValidos, EstornosValidos, EmissoesValidos. Validation uses those arrays, and the Pair arrays feed the UI.

The need is binding. A combo binds through DisplayMember and ValueMember names, so the element type must expose the two values as properties with stable names. I'd rather not depend on whatever member names Pair happens to have. So the plan is a small generic class in the Framework namespace with a constructor taking the text and the code, and two settable properties, nome for display and codigo for value. Its doc comment says exactly that. Every model namespace can then share it, and screens can bind with "nome" and "codigo" everywhere.

I considered two other options. One is an enum-per-list, which would change what the fields hold and break every consumer. The other is a Dictionary<string,string>, which has no reliable display and value property names for binding and no control over ordering. The element type is the only thing that should change. Each field stays declared as object, keeps its name, and keeps its exact entries and order. That way the validation arrays and anything that reads the fields keep their meaning. In this file the work is mechanical: add using Framework at the top, then rename the type in every array and constructor call. That covers Statuss in the two contract classes, Tipos, Estornos and Emissoes, the counting Tipos and Statuss, Liberacoes and Destinacoes, Designados, and the freight Tipos.

Some details must survive untouched. Designados uses the same letter as both text and code. The freight Tipos lists "F" and "P" in the opposite order from its validation array. The Designados initializer keeps its closing brace on its own line. "Entrega & Venda" maps to "A", and "Não Liberada" to "N". In the Chat and Contabil lists, several display texts end in a space while their codes don't. None of this should be "cleaned up" as part of the type change.

Other files need to change too. The Chat and Contabil model files get the same using and the same rename. The new class lives in the Framework project. One Cadastro class refers to Framework.Comum by its full name, which probably needs simplifying to Comum once the namespaces line up, but that still needs a look. The bigger risk is consumers. Because the fields are typed object, screens probably cast them or set them as a DataSource and bind by member name. Any cast to a Pair array, or any binding that uses Pair's member names, will fail at runtime rather than at compile time. I need to search the UI code for those before calling this finished, and switch it to "nome" and "codigo".

A test should check, for each option list, that the field really is an array of the new type. It should also check that the texts and codes match the old ones entry by entry and in order. For lists that have a companion array, such as Tipos and TiposValidos or Liberacoes and LiberacoesValidas, the set of codes should equal the accepted codes. A binding test that sets a list as DataSource with DisplayMember "nome" and ValueMember "codigo" and reads back a selected code would pin down the reason for the change.